Two problems in the real-time gain window. First, initial values with a fractional part lose that part when they are written to the device. With precision 2 and an Init_value of 1.5, the device gets 100 instead of 150. Second, the AT level up/down buttons read their current value from the wrong entry of the level list for every gain except the first. Both should use the correct value.

SetItemInitValue takes the magnification as 10 to the power of ConvertPrecision. It then casts item.Init_value to int before multiplying. The fraction is dropped before scaling, so 1.5 at precision 2 turns into 100, and the code comment even describes that outcome. The fix is to scale first, item.Init_value times the magnification, and then convert. I use Math.Round rather than a plain cast, because a floating-point product such as 0.29*100 can come out just under the whole number. A cast would truncate it one step too low. Negative values also round to the nearest step instead of toward zero. The comment needs rewriting to match the new behaviour. A test should check that 1.5 at precision 2 gives 150, and that an exact value such as 0.29 at precision 2 gives 29.

AtLvDown and AtLvUp index ATLvList with gainNo, even though gainNo already selects the ItemData entry. For gain 0 this happens to work. For other gains it reads a different entry, or goes past the end if the list is short. The list probably holds this gain's AT level at position 0, but I should check how ATLvList is filled to confirm that.